The skill-list and mini-map code compares skill indices, skill-table columns and image slots against key-direction constants such as KEY_DIR_SC_UP, KEY_ALL_WORK_IDX, KEY_DIR_SHARP and KEY_DIR_MAX. These constants name input keys. They have nothing to do with skill counts, skill categories or image slots. That makes the limits hard to read, and it means any change to the key constants would quietly change which skills get listed. The numbers should be written out so the skill and map logic stands apart from key input, with behaviour exactly as it is now.

Several functions in this partial gameSystem class use input-key constants as plain numbers. The skill-listing routine uses them in three ways. It compares skill_data_tbl column 3 against KEY_DIR_SC_UP in modes 1, 4 and the neighbouring branch. It uses KEY_ALL_WORK_IDX as the upper bound of the loops that scan owned skills, in mode 4, mode 19 and the fall-through branch that starts at 72. It compares main_koudou_data[0,3] against KEY_DIR_SHARP in the battle equipment check that appends a value to the list. Separately, mini_map_draw checks shared_data.all_img at index KEY_DIR_MAX before requesting the 80 by 80 overlay. The doc comment on zoku_lv_idx and several inline comments also describe the thresholds through these key names.

The cause is simply that a numeric value was reused through whatever identifier happened to hold it. The number 12 is a bound on skill column 3. The number 120 is the size of the skill range. The number 48 is where the flagged skill block begins, and 56 is an image slot. None of them is a key direction. Reading "column 3 below KEY_DIR_SC_UP" tells a maintainer nothing. It also couples skill filtering to the key table, so renumbering keys would change which skills appear.

I will write the values those constants stand for: 12, 120, 48 and 56. These are the values the replaced comments and comparisons imply, and I should confirm each one against the constant definitions before relying on it. I thought about adding new named constants for the skill range and the column-3 threshold. The surrounding code already uses raw numbers throughout, though, such as 72, 104, 763, 15 and the 4238 flag base. Bare literals match that style and keep the change a pure substitution. Naming these values properly would be a wider refactor. I keep the (int) cast on the all_img index as it is. KEY_DIR_20 in the sys_key_req call is a genuine key-request argument, so it stays.

The comments matter as much as the code. They currently read "KEY_DIR_SC_UP or more" and "below KEY_ALL_WORK_IDX". They must carry the same numbers, or they will contradict the code right beside them. Every comparison operator stays exactly as written: strict less-than on column 3 and the loop bounds, and greater-or-equal on the level check. Because the literals equal the old constant values, the mode semantics are unchanged. Mode 2 lists everything owned. Mode 1 drops rows with column 3 at 12 or above. Mode 0 keeps all rows that meet the level. Negative modes list nothing. Mode 19 still reads the block at 763 regardless of chr. The loops that start at 72 and 104 still stop before 120.

The same substitution is needed wherever else these key constants stand in for non-key values. The companion files show this happening in several places. The skill-name drawing uses the 48 to 71 boundary and some y offsets. The shop dialog uses a window pattern, a colour and a sys_save index. The battle code uses loop counts of 12 and 38, plus the 48 to 72 and 120 bounds. I will still need to search for remaining uses so that only real key handling keeps the KEY_DIR names.

A test should capture have_item_list and have_item_list_max for each mode, with a fixed scr_hensu and level_data. It should include skills whose column 3 is exactly 11 and exactly 12, and owned skills at indices 103, 104 and 119. The battle case should cover main_koudou_data[0,3] at 47 and at 48. For the mini map, it should check that the overlay request depends on image slot 56 being loaded. The outputs should match the current behaviour exactly.